When a barcode control or view switches to a different symbology, a quiet-zone value set earlier (such as LeftQuietZone or TopQuietZone) should carry over to the newly created barcode instead of being lost. The tests should prove this so that margins survive a symbology change.

The existing tests check that data carries over when the symbology changes. For the view, "ABC" is still in view.Barcode.Data after switching to Code39, and for the box, Text and Barcode.Data both stay "0123456789" after switching to Code128B. Quiet zones are not covered. A quiet zone set on the control is user configuration just like the data. If a new barcode object is built for the new symbology and only the data is copied, the margins fall back to their defaults without any sign. So I want each existing round-trip test to also cover a quiet-zone setting.

I add this at the end of each existing test rather than writing a new one, since the setup is already there. On the view I set LeftQuietZone to 7, switch to DataMatrix (a 2D symbology), and check view.Barcode.LeftQuietZone. On the box I set TopQuietZone to 7, switch to Code16K, and check box.Barcode.TopQuietZone. Using 7 keeps the value clearly apart from a probable default. Using different sides and different target families tests more of the copying. Whether the right and bottom zones are copied the same way still needs a look in the control code.